Pasting a copied page onto one of its own child pages, as the page tree allows, never finishes. The copy keeps copying itself deeper and deeper, leaving the project stuck with an ever-growing tree. The paste should instead produce exactly one copy of the page and its original subtree under the chosen child.

CopyAndStoreDeepFrom reads the source's children before storing the new page. That only protects the top level. Say "Firma" is pasted onto its child "Team". The new copy is stored under Team, and then the method recurses into Team as a source. Team's children are read at that point, after the copy already sits there, so they include the copy. The copy gets copied, then that copy's children, and so on without end. Reading the whole source subtree up front would also work, but it needs a separate walk and holds the full tree in memory. A cheaper fix is to remember which pages this operation created and skip them as sources.

I'll pass a set of object IDs down the recursion as an optional parameter, so existing callers keep compiling. An ID is added only after Store, since it is probably assigned there. Each source child whose ID is in the set is skipped. The test should paste Firma onto Team on a worker with a timeout. It should then check that Team has the single child Firma, that the copy holds one Team, and that this Team has no children.